The calculation result entity announces changes under names that are not its property names. For example, TaxAmount raises "zzsxselj" and Note raises "note". Anything that listens for property changes by name, such as data binding, never matches the event to the property, so bound views show stale values. Each property should be public under the same name that its change notification uses.

Right now every setter in TshzCalEntity stores into its backing field and calls NotifyPropertyChanged with the field-style name: "zzsxselj", "zzsbddklj", "qmldse", "sq_ym" and "note". The public names are TaxAmount, BaseAmount, Balance, PeriodMonth and Note. Listeners that key on the property name get an event naming a property that does not exist. Note looks nearly right, but "note" and "Note" still differ by case, so it misses too.

I could change the strings to the English names. I would rather rename the properties to the names already raised. Those strings are probably what other code relies on: labels, lookups and column-style keys. The certification entities are being aligned the same way, with ss_ym and sb_no becoming the property names. Renaming keeps every raised string unchanged and makes the property match it. The class summary should then say that each setter raises its own name. The comment noting that zzsxselj, a decimal, starts at 0 stays as it is.

The cost falls on callers. Code that uses TaxAmount, BaseAmount, Balance, PeriodMonth or Note has to move to the new names. The compiler catches direct uses, but string binding paths and reflection lookups need a manual search. A test should set each property and check that the PropertyChanged event's name equals the property's own name. Doing this by reflection over every public property would stop a future mismatch from slipping in.